When I move a steel plate to a new lift but keep it on its current buttress, leaving the new-buttress box empty, the move is saved, yet the plate then shows wrongly in the turnoff grid. After such a move, the grid should show the plate on its old buttress at its new lift.

After a successful move submission, the code calls UpdateGrid with five values: the old buttress, the old lift strYDH, the sequence number, the new buttress, and the new lift. For the lift it already falls back to strYDH when strXDH is empty. For the buttress it passes cmb_NewButtress.Text as it is, so an empty combo hands UpdateGrid an empty target buttress. UpdateGrid probably uses that value to match or place the row. The plate then ends up under a blank buttress or drops out of the grid, even though the save itself goes through.

I'll use the same fallback for the buttress that the lift already uses: pass cmb_NewButtress.Text when it has text, and cmb_OldButtress.Text otherwise. I keep this at the call site so UpdateGrid's behaviour stays as it is. A test should clear cmb_NewButtress, set txt_XDH to a new lift, click MoveButtress, confirm the success dialog, and check that the grid's CONDOLENUMBER column holds only the new lift.